Sending the ZT command (for example "1ZT") through WriteToInstrument reports success but hands back no parameter dump, so the Diagnostics page cannot show the controller's parameters. Callers need the full multi-line ZT reply returned, just as other query replies are.

In WriteToInstrument, the ZT special case returns SUCCESS before `response` is assigned from OutputBuffer. The caller therefore gets back whatever it passed in, not the collected parameter lines. The fix is to assign the untrimmed buffer first and keep the early return after it. That way ZT still skips the echo-matching logic that follows, which a multi-line dump would not satisfy. I am not moving the return below the `response.Contains(command)` checks, because those are probably written for single-line replies.

The predicate further down already returns true for CMD_VE, the controller version. ZT also produces a reply that has to be read back, so it belongs there as well. Otherwise the command is probably not treated as one that expects a response. A test should send "1ZT" and check that it returns SUCCESS, that the response contains "1AC40", and that the trimmed response ends with "1PW0". The Diagnostics page should then display that dump.